The damage-type value in these damage-over-time buffs is stored differently from its sibling parameters, so it has to be converted by hand every time it goes into a trigger's parameter groups. It should be handled like the damage value and ratio, and behave the same across the poison, burn and similar buffs, without changing the damage type each trigger carries.

Today, when I set up _shanghaiSkillTrigger, I overwrite groups 0 to 2 with the damage type, damage value and ratio. The burn trigger is set up the same way: group 3 holds the damage type, and groups 4 to 6 hold the value, ratio and interval. _shanghaizhi, _shanghaiWanfenbi and _shanghaijiange all go straight into a SecurityLong array. _shanghaileixing is the odd one out and needs an explicit (long) cast. That cast suggests its declared type differs from the others. I am giving it a type that converts to SecurityLong on its own, probably by changing its declaration elsewhere in the file.

Once that is done, I drop the cast in both places here, and I make the same edit in the two other buffs that build _shanghaiSkillTrigger. Keeping the cast might still compile, but it would route the value through a plain long for no reason. It would also hide any later type mismatch. I still need to check every other place that reads or assigns _shanghaileixing, including where it is parsed from the buff's own trigger, and make sure those follow the new type. A test should confirm that group 0 of the damage trigger and group 3 of the burn trigger still hold the configured damage type. The duplicated chance in groups 2 and 7 is left alone.